Once a crash challenge ends by reaching the finish, the next crash challenge still behaves as if the challenge were over. The run is finished before it starts, and crashes no longer score. Timed runs have a similar problem: after giving up to the main menu, or going to the garage partway through, a new timed run starts with the clock where the old one stopped instead of at 60. Each new challenge or timed run should start fresh. Restarting after a crash should keep the remaining time. Tests should cover both behaviours.

Finishing a crash challenge (game mode 13) at checkpont4 sets the static `CrashColliders.chalengeOver`. The paths that leave a ride clear other statics, such as `score` and `checkPointFineshed`. They do not clear this flag, and it lives outside any scene, so it survives into the next ride. The same holds for `TimerScript.timeLeft` in mode 11. Giving up or heading to the garage leaves the countdown at whatever it had reached, so a new timed run does not begin at 60.

The fix belongs in the exit paths, not in the ride's start-up code. The restart-after-crash path reloads the same scene, and the timer must carry over there. A reset in start-up code would also fire on that reload and wrongly refill the clock. So I reset both the flag and the timer in the main-menu path and the garage path. In the scene-reload restart path I reset only the challenge flag. That keeps a crash restart mid-run on the same clock, and it stops a finished crash challenge from leaking into the retry.

The existing results test finishes a second crash ride and asserts that `chalengeOver` is true. That only checks internal state, and it hides the leak. I want to split that case into its own test and check visible results instead. A clean finish should show "0" and "$0" in CrashPoints and CrashReward. Then the test continues via `ContinueAfterFinish` back to Mainmenu and starts mode 13 again. On the new ride, CrashResult must be absent and MainUI present. A body and head contact with the ground must then produce "5" and "$35". That proves scoring works again.

For the timer, a second test runs mode 11 for 12 seconds and expects "48". It gives up to Mainmenu and expects "60" on the new ride. It then repeats the run through the garage route and expects "60" again. Finally it crashes by touching the trigger to the ground and taps to restart. It asserts that a new `Motorcycle_Controller` instance exists and that the timer still reads "48". This guards against a later change that refills the clock on every reload.